In the advanced partition group view, dragging partition nodes onto a partition group node only allows a copy when the target node is one of the nodes being dragged. That is backwards. A copy should be allowed onto any other group node, and dropping a node onto itself should be refused.

Both Visit overloads for LonPartitionGroupTreeNode first call the base visitor. They then set context.Copy to whether a LonPartitionTreeNode type is present in the drag. After that they AND it with an Aggregate over GetDragedNodes() that is true when any dragged node equals the target node. So the copy flag survives only when the drop target is itself being dragged. That is the opposite of the intent, which is to block a node from being dropped onto itself. The fix is to negate the aggregate in both overloads, which are identical.

I could replace Aggregate with Any or Contains, which would read better. I'm keeping the change to the single inversion so the behaviour change is obvious and nothing else moves. A test should cover two cases. When partition nodes are dragged over a group that is not among them, Copy should be true. When the target group is among the dragged nodes, Copy should be false.